The ActiveX wrapper tests create AxHost-derived controls directly on whatever thread xUnit hands them, and they run in parallel with other test classes. Windows Forms and COM hosting expect to run on a single-threaded apartment thread. They also do not like being touched concurrently from several test classes. On an MTA worker thread, construction or the state checks can fail or behave differently, so the results are unreliable. These tests should run their control work on a proper STA UI thread and should never run alongside other WinForms-dependent tests. The suite then gives the same results every run.

Right now each test in ActiveXTests news up an AxTORTALORViewerCtl or AxPropertyEditor inline, and the first and third assert that property and method calls throw AxHost.InvalidActiveXStateException before the control is created. The other two drive the event multicasters and check the sender, out values and counters. All of this runs on the xUnit worker thread. That thread is usually MTA, and xUnit may run it in parallel with other classes. AxHost construction expects an STA thread, so the outcome depends on where the test happens to land. The Enabled and ForeColor fallbacks on the editor may depend on it too.

I plan to wrap each test body in a helper, Ui.Run, that runs the delegate on a dedicated STA thread and rethrows any exception on the calling thread, so Assert failures still surface as normal test failures. I'm choosing that over marking individual facts with some STA attribute, because one shared helper keeps the behaviour the same across every WinForms test. I'll also put the class in a [Collection("WinForms")] so xUnit serializes it with the other WinForms test classes instead of running them side by side. The helper and the collection definition live outside this file. They still need to be added or checked: the helper has to join the thread and carry the original exception across, not swallow it or lose its type. Otherwise Assert.Throws failures would show up as something confusing. Other WinForms test classes probably need the same collection name.

Inside the lambdas the assertions stay exactly as they are. Only the thread they execute on changes. Locals like picked, sender, menus and flags are declared inside the lambda, which is fine since everything happens inside it. The out-parameter calls on the multicaster are also inside the lambda, so there are no ref-capture problems. The tests should keep pinning down the same things: the InvalidActiveXStateException cases, the Enabled and ForeColor fallbacks on the editor, and the multicaster return values. Now they run deterministically on STA.